Restarting a failed tutorial misbehaves. The new run starts without the round being reset the way continue resets it, so play does not begin cleanly. Once the tutorial is exited, the game also no longer returns to the theme the player had before the tutorial. A restart should behave like a fresh tutorial and still hand back the player's own theme.

When RestartTutorial is 1, the current code clears it and ContinueTutorial, then calls Setup() directly. The continue path resets the round first, probably through gm.Reset(). Restart skips that, so the fresh run begins on top of the failed round's state. The theme problem comes from Setup saving the current theme into PreviousTheme. On a restart the current theme is already the tutorial's, so PreviousTheme gets overwritten with the tutorial itself. Exiting then "restores" the tutorial theme instead of the player's.

I'll read PreviousTheme before doing anything, call gm.Reset(), run Setup(), then write the saved value back. I considered making Setup skip the save when a restart is in progress. That would add a flag to Setup that every caller has to respect. Keeping the fix local to the restart branch is smaller. The comment also needs to explain why the order matters.

The test should cover the whole flow: fail, restart, confirm the game is playing again and the controls menu shows, get through Touch and Go until the "Touch: shoot the ball" step appears, fail again, exit, and assert that CurrentTheme is back to the original ("etherVision"). In the first fail, the dropped ball should be deactivated so it does not interfere with the later steps.